Viewing an export quotation from the list still goes through a separate viewer form, apart from the quotation data form. Viewing should instead go through the data form, which loads the selected number read-only. A second view should still reuse the open window rather than stack another.

Today the view action takes profh_numero from the selected row of Grid_Lista. It looks up an open form by the name "fact_trans_exp_cotizacion_ver" and casts it to fact_exp_trans_cotizacion_ver, or creates a new one parented to MdiParent. It then calls Transacc_Consultar(nnum). I want the quotation data form, fact_exp_trans_cotizacion_data, to serve this instead, both in the cast and in the constructor. Reusing the window and calling Transacc_Consultar stay as they are.

I keep the lookup key "fact_trans_exp_cotizacion_ver" so a view window is still told apart from an open create or edit window. That only works if the data form takes that Name when it is opened to consult, or else the lookup never finds it and windows stack. I still need to check how its Transacc_Consultar sets that. I also need to check that it takes a single number and leaves edit controls off. The hard cast also throws if some other form type is ever registered under that name. A test should show that viewing twice reuses one window and shows the second number, and that an open edit window is left alone.